Our UI tests can drive dialogs and click their buttons, but they have no way to get through a standard file-open dialog. Any action that opens a file therefore blocks the test. Tests need a simple way to run such an action and supply the path to open, so those code paths can be covered.

The helper class already has WithDialog, which runs an action and handles a dialog identified by its title. It also has FindButton, which walks a parent's Controls looking for a button by its text. What's missing is anything aimed at the open dialog's filename field. I'll add a public ChooseFile(action, path) that calls WithDialog with the title "Open" and sets the filename box's Text to the path. I'm assuming WithDialog then confirms the dialog the usual way; that still needs a look.

To locate the filename field, I'll copy the FindButton pattern and scan the direct children for a control whose exact type is ComboBox with DropDownStyle set to DropDown. That skips read-only combos such as a file-type selector. The search is not recursive, and it returns null when nothing matches, which would then throw when Text is set. A test should open a known file through ChooseFile and check that it loads.